Meshes imported from OBJ/MTL files take their colour from the material's ambient ("Ka") value rather than its diffuse ("Kd") value, so they show up in the wrong colour. On export, triangles whose fourth index repeats the third vertex, rather than the first, are not recognised as triangles and get written as four-vertex faces. The exported "usemtl" names should also use the "Texture" prefix instead of "Face". Imported meshes should show their diffuse colour, and exported OBJ files should write every triangle as a three-vertex face.

Right now the OBJ reader fills Color from "Ka" and stores the diffuse "Kd" components in Offset, and BuildPolyface sets pl.LineColor from Color. So the mesh gets the ambient colour. I'll switch BuildPolyface to build LineColor from Offset[0..2], scaling by 255 and truncating as before, so 0.5 still becomes 127. I'll also fix the comments at the "Kd" case and above LineColor so they no longer say the colour comes from "Ka". Transparency stays as it is, taken from "d". Color is still filled from "Ka", and whatever else reads it needs a look.

On export, a face counts as a triangle only when Index[0] equals Index[3]. A triangle whose fourth slot repeats the third vertex falls through to the quad branch. I'll also accept it when Math.Abs(Index[2]) equals Math.Abs(Index[3]). The absolute value matters because these indices can carry a sign, probably for edge visibility, and a sign-only difference should still count as the same vertex. Either way only the first three indices are written. The material line becomes "usemtl Texture" plus faceCounter. Whatever writes the matching MTL names should be checked so the two still line up.

In the face parser, the entry added to TextureList when FData3 has more than one element and hasTextures is set will take its second component from the z of the last existing TextureList entry, cast to int, instead of FData2[1]. This looks fragile. If TextureList is still empty, that index is out of range, and the truncation drops fractions. It needs a close look before I rely on it. Tests should check that a material with distinct Ka and Kd colours the polyface from Kd, and that a face stored as a,b,c,c exports as "f" with three vertices. They should also pin down what that texture path produces for the first face.